The weighted random pick in AdsConfig uses a misspelled local, `currentWEight`. Similar misspellings appear in other scripts, for example `distanceFlayed`, `itemsumm`, `randomNumdber`, `HandleTapdacAdError` and `GetAllNotOwnedItemsUpIntilLevel`. These make the code harder to read and search. The names should be spelled correctly, with no change to behaviour.

In the AdsConfig weighted selection, a random value from `Random.Range(1, totalMidavikAdWeight + 1)` is compared against a running total. The loop adds `midavikAdWeights[randomMidavikAdIndex]` to `currentWEight` and breaks once that total is at least `randomWeight`. The logic is fine. Only the capital E in `currentWEight` is wrong, and it looks like a slip on the shift key. I'll rename it to `currentWeight` at its declaration, accumulation and comparison. I'll leave the loop bounds, the `>=` test and the comment about the 10/30 example as they are.

The same cleanup covers the other misspellings. These are `distanceFlayed` in WallBuilder, `itemsumm`, `randomNumdber` and `itatadeAd` in RestartManager, `_animateStampCoroutime` in ClearedLevelPanel, the `HandleTapdac...` handlers, and `GetAllNotOwnedItemsUpIntilLevel`, including its mention in a doc comment. The Tapdaq handlers are subscribed and unsubscribed by name, so both sites have to match. `_animateStampCoroutime` is a private field, but it should probably be checked for a `[SerializeField]` attribute before renaming so no serialized data is lost. No new test is needed beyond a clean compile and the existing behaviour.